When payments are loaded without a procedure and a fine applies, the M003 fine line shows the number of days late as its amount. Ten days late comes out as 10 instead of the real fine. The fine should be priced per day the same way RRECargarPagos does it: 15 a day for a resident ("R") and 20 a day for "I". Otherwise cashiers charge the wrong amount.

In the branch of UserPagos that builds payments from the template when there is no procedure, the M003 line gets `multa ? diasMulta : item.Importe`. So with a fine the amount is the raw day count, and the comment there admits this differs from RRECargarPagos, which multiplies days by a daily rate. I want to keep the no-fine case as it is, using the template amount. With a fine, I'll price the days by the holder's quality using the same rates RRECargarPagos uses: 15 for "R" and 20 for "I", converted to decimal. I'm writing the rate inline rather than routing through RRECargarPagos because that method probably builds its own list for a different flow. Matching its numbers here is the smallest change. One thing is unclear: what a fine should cost when tipoCalidad is neither "R" nor "I". That case still needs a look.

The test drives UserPagos directly after logging in as ADMIN. It adds an M003 template row with TipoResidencia "G", so the fine appears for every residence type. It reads procedure LM240000101, sets tipoTramiteINM to 1, TipoCalidad "R", Multa true and DiasMulta 10, then calls CargarPagosSnTramite. It takes the M003 entry from PagosBindingSource and checks that it is 150, where the current code gives 10. A matching case for "I" at 20 a day would be worth adding.